Importing V2 scheme files gives wrong numbers, or fails outright, on machines whose regional settings use a comma as the decimal separator. Values such as input scaling and offset are written with a dot. They must import the same way whatever the locale of the machine doing the import.

In this file, the input import reads "scaling" and "offsetval" with double.Parse and no format provider, so it follows the current culture. It then multiplies by 1000 and truncates into Factor (uint) and Offset (ulong). Under a culture like German, "1.5" is either rejected or read with the dot as a group separator. Either way the stored thousandths are wrong or the import throws. The attribute text is data in a file, not user input, so its format does not depend on the importer's locale. Parsing with CultureInfo.InvariantCulture fixes that.

I could change Thread.CurrentCulture around the import, but that is global and fragile. Passing the provider at each call is explicit. The same pattern applies to other V2 import call sites, such as relay pulsevalue, Delphi date numbers, borders and cterror, so I fix those alongside. A test should run the import under a comma-decimal culture and confirm that "1.5" yields a Factor of 1500.